GroupOrderAttribute can only be placed on interfaces, yet GetOrder always returns -1 for real objects. It looks only at the object's concrete class, so the attribute is never found. Interface-declared group orders should be picked up from any implementing object so grouping actually honors them.

Right now GetOrder calls GetCustomAttribute on obj.GetType(), which is the concrete class. The AttributeUsage restricts GroupOrderAttribute to AttributeTargets.Interface. Setting Inherited = true does nothing here, because classes do not inherit attributes from the interfaces they implement. So the lookup can never succeed, and every object gets -1, the same value a null object or an unattributed one gets. The summary comment even admits this. One fix would be to allow the attribute on classes too, but that changes the intended contract, and callers would have to retag their types. Instead I will keep the attribute interface-only and make GetOrder search the type's interfaces.

I will keep the null guard returning -1. I will walk GetInterfaces() and return the Order of the first interface that carries the attribute, and return -1 if none does. If a type implements several attributed interfaces, the first one found wins. GetInterfaces() gives no guaranteed order, so that case is ambiguous, and it is probably worth checking whether it happens in practice. I also need to update the summary comment.

Tests should cover these cases:
- an object whose class implements an attributed interface returns that Order
- an object implementing an interface that inherits from an attributed one returns that Order, since GetInterfaces includes inherited interfaces
- null returns -1
- an object with no attributed interface returns -1